The background worker type that the search bar, the search-and-replace code, the chart and drawing threads and the symbol reader all pass around has a meaningless, unreadable name. Every method signature and field that holds a worker repeats it, often fully qualified, so it is hard to tell at a glance what a parameter is or to search for its uses. I want the type to have a short, descriptive name that is used consistently everywhere it appears. Nothing about how searching, reading or drawing behaves should change.

Right now the search bar's private helpers, ReportValueRow and the other three methods whose names I can't read, each take a worker typed as IIAOLNPEKJOGMBAPONMFBLBMNECMAAGICOMH together with a ref DoWorkEventArgs. The same type shows up across the project: in SearchValues, SearchRows and SearchColumns, in the search/replace helpers that spell it out with the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace prefix, in the searchBox and replaceBox fields, in the chart class's worker field, in the drawing thread's workArguments field, in ReadSymbol, and in the reader's DEBCAFODNGCPOEDKLDPDKLGBMHLMIBKEGBCE field. Nothing is broken. The problem is that the name says nothing about what the object is, so every one of these signatures is harder to read than it should be.

I'm going to give the type a real name, TimedWorker, and update every reference to it. I did think about just adding a using alias in the files that read badly. That would leave the unclear name on the declaration, and the other files would keep their fully qualified spellings, so two names would exist for one type. A proper rename is cleaner. It means the declaration in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace changes, and so does every parameter, field and local that mentions it. In this file the type is written without qualification, so the existing using directive probably already brings that namespace in and nothing needs adding here.

These are type names only. Parameter and field names stay the same: worker, BackGroundWorker, searchBox and the rest. Method bodies don't change either. For example, ICILHOPGJOLOFJEAJPKDMEGNOAABPGHHJBAD still reads its symbol list from index 2 of the argument array, and ReportValueRow still builds its cells array to the length of values. Access modifiers and the NoInlining attributes don't change. Member names that are still unclear, such as DEBCAFODNGCPOEDKLDPDKLGBMHLMIBKEGBCE, are out of scope this time.

The risks are small but still need checking. I need to make sure the name TimedWorker doesn't already exist in any namespace that these files import, because a clash would make references ambiguous. I should also look for anything that uses the type's name as a string, such as reflection, serialization, logging or doc-comment crefs. The compiler won't catch those and they would go stale without any error. Partial declarations of the type, if there are any, all have to be renamed together.

Because behaviour is meant to stay exactly the same, the main check is that the whole solution compiles with no remaining references to the old name. After that, the existing search paths should still produce the same results: value search, row and column block search, the search-and-replace tooltip construction, the chart worker, the drawing thread and symbol reading through ReadSymbol. A quick smoke run of a search that reports rows through ReportValueRow, and one chart draw, would show that the worker is still wired through correctly.